The solution manager tests leave several deployment paths untested. One is a tables script whose batches are out of order, for example an index created before the table it needs, which should still deploy because failed batches are retried. Others are a first-user script that inserts more than one employee, a request for a template that does not exist, and a packed solution that carries its own UX pages. I want tests that pin down what happens in each case, so later changes to deployment and unpacking cannot quietly break them.

Today the create test deploys the Starter template and checks the deploy log for "Template found for Starter", "DatabaseScripts were executed" and "Deployment Finished". The update test renames a business controller and calls UpdateSolution("Archive"). Neither test exercises a tables script whose batches run in the wrong order. The invalid-name test stops at the name check, and the unpack test only checks XML files, the theme and the stylesheet.

For batch order I don't want a second copy of the template. Instead I add a small helper that rewrites Starter_Tables.sql in the test folder. It pulls out the batch "CREATE INDEX [IX_Employees_Department] ON [Employees] ([DepartmentID], [Name] DESC)" followed by GO, and puts it at the top of the file. That batch then fails on the first pass because Employees does not exist yet, and it can only succeed when the executer retries failed batches after the tables are created. I call the helper in both the create and the update tests, because each one runs the template's tables script. The existing assertions ("DatabaseScripts were executed", UpdateSolution returning true) then show that the retry worked. One edge case: the helper matches the batch with a "\n" line ending. If the script file uses CRLF, the match fails, and the index batch ends up in the file twice instead of moved. So I need to check the template file's line endings before relying on it.

For the first-user script, I append an insert of a second active employee named "Second" to Starter_FirstUser.sql, with a fresh GUID. Then I create another solution, "Twin", with the same partner. The comment states what is wanted: when the script gives two employees, the user is linked to neither of them. I pin this through SilverUserController.SearchByUsername("partner"). Its user controller id must still be E1A1C2D3-0000-4000-8000-000000000001, which is probably the id the first deployment linked. Comparing in upper case avoids failing on how the GUID is formatted.

For the missing template, CreateNewSolution with template "Missing" must return false. There should be exactly one deploy log matching Other_*.txt in the Deploy folder, and it must contain "Template not found for Missing". Using Single also checks that one, and only one, log file is written for the failed attempt. Whether the manager writes that log before giving up still needs a look in the deployment code, and it may need changing.

For unpacking, I stage the template's UXFiles/start.html under Unpack/Starter/Starter, the shape a packed solution's UX folder probably takes. After UnpackSolutionComplete("Starter", false), the file should appear in the Portal's Solutions/Starter folder. The existing assertion that the Unpack/Starter directory is gone still holds, so the UX copy has to happen before that cleanup. If the unpack code doesn't copy this folder yet, that needs adding.

Alongside this, other files cover the database comparer (index key and collation differences, named primary key constraints), report lookups with an unknown business entity, and disposal of mail objects. These stay separate from this file. Here the goal is only to fix the expected behaviour of SolutionManager in these four situations.